When a job is saved and later rebuilt, a media item's edits are lost. The trim range, crop, rotation and split-by-chapter setting a user chose for a title or file do not survive. After the job is reloaded, or when its rip task opens the disc again from its path, the output covers the whole, unedited item. The job should keep these edits, the same way it already keeps which items are used, their names, their order and the subtitle output mode.

The serializer copies each item's choice onto a JobMediaSourceItem keyed by unique id. That covers whether it is used, its name, its index and, for subtitles, SubtitleOutputMode. On restore it looks items up by id on the rebuilt source and puts those values back. The edits that live on IMediaItem (Trim, Crop, Rotate, IsSpliteByChapter) are never recorded. A source built again for the job, as the rip task does by reopening the disc, therefore starts with default edits, and the trim the user set is silently dropped. The fix follows the subtitle pattern. When saving, if the item is an IMediaItem, I copy its four values into the job item. When restoring, I set them back. Putting the values on the per-item job record, rather than in a separate structure, keeps them tied to the unique id the rest of the mapping already uses.

JobMediaSourceItem needs matching Trim, Crop, Rotate and IsSpliteByChapter properties. Its Clone and whatever persists it to the jobs XML probably need a look so the new fields travel too. Items that are not IMediaItem are skipped both ways. On restore, unlike subtitles, I have no capability check, so a stored null trim or crop is written back as is. A test should set a trim range on a disc title, run the job's own rip task on the reopened source, and check that the output spans only that range.